The tax data model's container descriptions leave out two facts clients need. A template does not say whether it is internal-only, and a copy does not carry its runtime identifier or say whether it is hidden. Consumers need these to tell and address copies apart and to filter out internal or hidden entries.

Today ContainerTemplate carries only Id, ShortName and LongName. ContainerCopy carries Address, ShortName, LongName, AutomationId and the Used, PartOfReturn and Done flags. There is no way to say a template is internal, to mark a copy as hidden, or to give a copy the runtime id the engine uses for it. That is probably why callers cannot filter these out or match copies to live objects. I'll add a boolean Internal to the template, and a string RuntimeId and a boolean Hidden to the copy. These stay plain auto-properties, like the rest of these DTOs.

Adding properties keeps existing serialized payloads compatible. Missing values fall back to false or null, so an older producer reads as not internal and not hidden. Whatever fills these models still needs a look to set the new fields, and consumers may need to skip Internal or Hidden entries. A test should pin down that the fields round-trip through serialization and that their defaults hold when they are absent.